When an IDoc in the SAP business integration configuration file has more than one Filter under Filters, only the first one is used. Its values or XPath are read, and every later Filter is silently ignored. An IDoc that should be restricted on several segments, for example one Filter with Value entries and another with an XPath, is therefore processed with only part of its filtering. Every Filter child of Filters should be read back with its own node name and its own values or XPath, so that the configuration that is written is also the configuration in effect.

In the Filters branch of the IDoc reader, the code steps into Filters once. If that first child is a Filter, it takes its nodeName attribute and steps inside. It then consumes consecutive Value elements through ReadInnerXml and after that consecutive XPath elements, adding each Value and each non-empty XPath under that single nodeName. After that there is no loop. The reader ends on the closing Filter tag, and any sibling Filter is never visited. The comment in the code already says that only the first Filter child is read, so the limit is structural and not a parsing slip.

I'll wrap the existing Filter, Value and XPath handling in a do/while loop. When a Filter's Values and XPaths are used up, I'll step past its end element if the reader is on one, and go round again while the reader sits on another Filter start element. I'm keeping the streaming XmlReader style of the surrounding code instead of loading the Filters subtree into a DOM, because the rest of this method walks the reader by hand and the smaller change keeps the positioning rules consistent. The do/while form keeps the old behaviour when Filters holds bare Value elements with no Filter wrapper: nodeName stays empty, one pass runs, and the loop ends.

There are edge cases to check. A self-closing Filter has no end element, so the reader should already sit on the next sibling after its Read. Whitespace between Filter elements is a concern if the reader is not set to ignore it, because the loop condition checks for an Element node named Filter. I need to confirm the reader settings this method uses. Separately, in the objectKey branch I'll call MoveToElement before ReadInnerXml, so the reader is on the element itself and not left on an attribute before its content is read.

The test should write an IDoc with two Filters, one with Values A and B and one with an XPath. It should read the file back through Config and assert that both filters come back under their node names with their values or XPath. Config keeps statics and finds its file through the appSettings key "configFile", so the test needs its own application domain with its own configuration file.